When an axis is set to reversed order (Min greater than Max), the automatically padded range comes out wrong: the padding can shrink the range instead of widening it. Both normal and reversed axes should get the same outward padding around the data.

Right now the padded bounds are computed as minmax.Min minus a quarter of the span and minmax.Max plus the same amount. The Abs keeps the padding itself positive. Correctness depends on minmax already being in ascending order, and the only guarantee is the earlier Swap(ref minmax) when info.Min > info.Max. If minmax is not ascending at that point, Min minus padding ends up on the wrong side, and the range shrinks or crosses over. I could dig into Swap or how minmax is filled, but that code is probably shared. The padding step is what needs the order, so I'll make it independent of order by taking Math.Min and Math.Max of the two values. I'll keep the swapped flag and the restore step so the reversed order the axis asks for still comes back. I'll also update the comment so it no longer claims the swap guarantees the order.

With equal values the span is zero, so no padding is added and Min stays equal to Max. Tests should cover three cases. For ascending input, the result should be unchanged: the low bound drops by a quarter of the span and the high bound rises by the same amount. For reversed input, the range should widen by the same amount and come back in reversed order. For equal values, the bounds should stay identical.